The receiver-change handling in the acoustic options screen is out of step with the current fitting framework. It still expects the old name for a successful feature-command result, and it still imports a resource namespace and a translator namespace it should no longer depend on. As a result it probably won't build against the framework. Even if it does, it may never see a receiver change as successful, and the state would then stay Pending. A completed receiver change should be recognised again, per ear and overall, so the screen can show it as done.

The receiver-change state tracker listens for the feature command's completion. For each side it takes the completion info from the event. Where that info exists and its status equals `FeatureCommandCompletedStatus.Success`, it records the side as successfully updated. After that, it sets `Status` to `ReceiverChangeUpdateState.Completed` only when two things hold. The overall event status must be that same success value. Every side in `sideToUpdate` must appear in `SuccessfullyUpdatedSide`. Anything else leaves `Status` at Pending. The problem is the success value's name. The completion statuses are being renamed across the solution: `InvalidStatus` becomes `None` and `UserCanceled` becomes `Canceled`. The value this tracker needs is now `SuccessfullyCompleted`, so both comparisons must use it.

I'll change only the enum member the comparisons use and leave their structure alone. The per-side null check stays as it is, and so does the rule that sides nobody asked for don't count against completion. I won't map several statuses onto success. The comment says only a full success completes the change, and I want to keep that contract. The `Zenrovio.Hia.Audiology.Framework.Resource` and `Translator` imports can go. Strings now probably come through `InspireStringEnums` and `GlobalResources`, but I still need to check that nothing in the file depends on those namespaces. The matching per-ear view state file needs the same cleanup. Its guard against an empty post-completion event also has to compare against `RICReceiverTypeEnum.NoReceiverType`.

A test should fire a completion event whose overall status and per-side infos are `SuccessfullyCompleted` for every requested side, and check that `Status` becomes Completed. A second case should fail one requested side and check that `Status` stays Pending. A third should check that a side outside `sideToUpdate` with no info doesn't block completion.